The add-in's code is out of step with the current core enums for e-invoicing, e-document status and document signing. It compares against member names that do not fit those types. One check even treats the "Brak" (none) signing setting as "sign everything". As a result, the row-level "sign/send" action is shown or hidden wrongly. It should appear only for unsent, approved, unsigned documents whose customer takes electronic invoices. It should also sign according to the configured policy.

IsVisibleExecRow hides the action when the row has no Kontrahent, is not Zatwierdzony, is already Podpisany, or has a status other than EDokumentStatus.Default. Unless WysylkaWszystkichDokumentow is on, it also requires the customer's EFaktura to equal EFaktura.Faktura and the EFakturaOkres to cover the document date. Finally it returns true when PodpisywanieDokumentow is Brak, or when it is eFaktury and FileSigner.Rodzaj says the document is a Faktura. These names do not line up with the enums as they are now. The unsent state is Niewysłane, the electronic-invoice flag is Elektroniczna, and the sign-all option is Wszystkie. Keying the result on Brak inverts the meaning of "no signing".

I am renaming rather than adding mapping shims, because the intent of each condition is already clear and only the member names are wrong. The same fixes have to land everywhere the pattern repeats. That covers the SignReq computation in the signer, and Rodzaj, which must use Elektroniczna so the eFaktury branch here agrees with it. It also covers the status written after sending, which becomes WyslanoWeWlasnymZakresie or WyslanoWZakresieKontrahenta. Then there are the template choice and the Gm24 customer eFakturaGM24 getter and setter. Tests should pin down that an EFaktura.Elektroniczna customer saves with eFakturaGM24 set, and that resetting to Brak clears it. They should also check visibility per status, per signing option and per date-range edge.